In the inbound receiving flow, the list that holds one receipt detail history entry per unreceived pallet has an opaque name, `gpls`, which says nothing about its contents. Anyone reading or changing the per-receipt receiving loop has to trace where it is built to understand it. It should have a name that plainly describes what it holds. Behaviour must not change.

The code groups `details3` by `RECEIPT_ID`. For each pallet it builds a `ReceiptDetailHistoryEditDTO` through `function.GenerateReceiptDetailHistory`, pairing it with the matching detail line from `details1` and the lot from `details2`, and gathers the results into a list called `gpls`. Later, for each receipt group, that list is filtered by `RECEIPT_ID` and passed to `Receiving`. The name `gpls` is unclear: it does not say that the items are history entries. The comment above it already says "one history entry per unreceived pallet", so `histories` matches that comment and the DTO type. A longer name such as `receiptDetailHistories` would also work, but it would make the already dense `Receiving` call harder to read.

This is only a rename of a local variable. It is declared once and used in two places: the `AddRange` inside the grouping loop and the `Where` filter passed to `Receiving`. Both must change together or the code will not compile. Nothing else in the method should refer to it, but I still need to check the rest of the method for any other use. There is no behaviour to test. A clean build, plus the existing receiving tests passing unchanged, is enough.